The contour editor no longer builds after the shared polyline vertex type started requiring three numeric values besides the point. Its post-edit check, which confirms that a trimmed, extended or offset polyline in the drawing matches the computed result, has to compile again and still compare the two polylines' paths exactly as it does now, with no change in tolerance or error reporting.

After a contour edit, the editor compares the native result with the expected curve. Polylines go through PolylineTopologyGeometry.SameLocus, and the local helper Shape turns each ContourCurve into a PolylineShape. It keeps the closed flag, calls guard() for each vertex so cancellation still works, and wraps each point in a PolylineShapeVertex built from the point alone. The contracts project now needs three more numbers for that constructor, so this call no longer compiles. Lines, circles and arcs are checked separately and are not affected.

I pass 0 for all three. A ContourCurve here gives only Vertices, with no per-vertex extras, so every segment the editor compares is treated as straight and plain. The new parameters are probably bulge or width values, but I still need to check their meaning and order in the contracts. That check also tells me whether SameLocus reads any of them, since zero for both sides only matters if it does. I keep the guard call and the NATIVE_GEOMETRY_MISMATCH path unchanged. A test should confirm that an open and a closed straight polyline still match their expected shapes, and that a moved vertex still raises the mismatch. I also need to find any other places that build PolylineShapeVertex from a point alone.